The registry-connect code keeps the return value of RegConnectRegistry in a variable named lastWin32Error. That name is misleading: the value is the function's own return code, not something read from GetLastError. The variable needs a name that says what it holds, so the error handling reads correctly.

Right now the method calls Advapi32.RegConnectRegistry. It passes either null or the machine name with "\\" in front, plus a non-owned handle wrapping the hive. The int it returns goes into lastWin32Error. Any value other than ERROR_SUCCESS is thrown as a Win32Exception with that code. The name suggests the code came from Marshal.GetLastWin32Error. A later reader might "fix" it by calling that function instead, which would be wrong, since the comment already says the nonzero return itself is the Win32 error code. I'll rename it to error, which matches what the value is.

This is only a rename. The call arguments, the comparison against ERROR_SUCCESS, the exception and the returned RegistryHiveExt all stay the same, so behaviour does not change. I'm doing it alongside similar naming cleanups in other files. The method has no other references to the variable to update. A test would only need to confirm that a failed connect still throws a Win32Exception carrying the returned code.